The Assess payment service has two wallet methods. One is GetWalletAsync, which returns the full wallet page. The other is an older WalletAsync in another part of the class, which builds only a narrow earned, held and available summary. The withdrawal methods use the Get prefix, while RefundsAsync does not. Callers can't easily tell which wallet method is authoritative. I want one wallet method and consistent naming across the service, using the enums from their current namespace.

Right now GetWalletAsync returns the full wallet page: balance, available and pending amounts in the org's currency, saved account, ledger, withdrawals and terms acceptance. Another part of the partial class also has WalletAsync. That one builds an AssessWalletDto from TotalsAsync and the payout account only. GetWithdrawalAsync and GetWithdrawalsAsync keep the Get prefix, while the refund and other methods drop it. I'll rename all three to WalletAsync, WithdrawalAsync and WithdrawalsAsync. The renamed WalletAsync would have the same signature (Guid, CancellationToken) as the older one, so the older method has to go, or the class won't compile. That is the right outcome anyway, because the full page view is the one the summary comment describes. The enum types now come from RalleTo.Domain.Enums, so this file's using changes to match.

Everything that calls these methods by their old names still needs to be updated. That probably includes IAssessPaymentService, the controllers and any tests. I should also check whether the older, narrower wallet shape had its own callers. Tests should pin down three things: the wallet call returns the full page fields for an organisation, a single withdrawal loads by id, and the withdrawals list still filters by status.